The reset-confirmation popup and the other confirm dialogs pick their sprites from the image group with the bare number 2. That covers the frame, warning title, NO/OK buttons and reward icon. The literal doesn't say which atlas it means, so a reader has to look it up. If the group numbering ever shifts, every popup silently draws the wrong art or nothing. The wanted outcome is that every lookup into the button/popup image group uses a readable name for that group. Rendering and layout should stay the same as today.

Right now the reset-confirmation popup calls cg.find, new Image2D and cg.draw with the integer 2 as the first argument. It does this for "ConfirmPopup", "cr_btnNO", "cr_btnOK", "ConfirmTxt_warning" and "rewardIcon0". The first argument selects which image group to search. The same literal shows up in the training confirm, change-type confirm, change-ruler and result scenes for sprites from the same atlas. So 2 works as an implicit name for the button/popup atlas, repeated by hand in many places.

The problem is readability and fragility, not behaviour. A magic number gives no hint that these sprites come from the button group. If someone reorders the image groups, the compiler can't catch a stale 2 anywhere. I want every one of these call sites to say IMG.BTNS, so the intent is written in the code and lives in one place.

There is a trap. This file also calls cg.drawString(1, …) and cg.drawString(2, "0" / "10,000", …). That first argument is a text slot or font index, not an image group, so it must stay as is. A blind search-and-replace of "2," would break the reward amount text. I'll only touch image lookups: find, draw and the Image2D constructor. The popup positions (px/py from the popup's original size), the z offsets, the nType branches and the notify IDs all stay as they are. The same care applies in the sibling files. CtrlChangeRuler, for example, draws "shop/txt_rc" with group -1, and that isn't this atlas, so I leave it alone.

I'd rather use a named constant than pass an Image2D reference or add a helper like drawPopupFrame. The calls already take a group index, and changing only that argument keeps every signature the same. For the swap to have no effect, IMG.BTNS has to resolve to the same value as the old literal. I still need to check that IMG exists with that member, or add it, and that its type fits the index parameters of find, draw and Image2D. If it is an enum rather than an int constant, those overloads need a look. The change has to reach every scene that used 2 for this atlas, including ones I haven't opened yet, or the cleanup stays half done.

A test can be light. Opening the reset confirm with nType 0 and with nType non-zero should show the popup frame, the warning title, both buttons and the reward icon with "0" or "10,000" in the same places as before. The NO and OK buttons should still fire notify IDs 1 and 2. A quick pass over the other confirm dialogs and the result screen confirms the button atlas still resolves.